The post-processor leaks compositors. When the same camera is loaded again, its queue is replaced, but the compositors built for the old queue stay in the map and are never freed. Compositors that end up with no effects are kept too. Disposing the post-processor only clears compositors and never disposes them. Clearing a queue also stops at the first quality that has no compositor, so later qualities keep stale state. Every compositor should be released once it is no longer used.

Today `_compositors` is keyed by (quality, queue). `Load` makes a fresh RenderQueue for the camera every time, so reloading a camera orphans the entries stored under its previous queue. Those entries are never disposed and never removed. `Dispose` calls `UnloadRenderQueues` and `UnloadCameraQueues`, which clear compositors, and then stops, so their resources stay alive. The clear loop over `_qualities` does `return` when a (quality, queue) pair has no compositor. Since qualities can be set up unevenly, that skips every quality after the first gap.

My fix: in `Load`, check `_cameraQueues` for an existing queue for the camera and, for each quality, dispose and remove its compositor before building the new queue. When a compositor ends up with `Count == 0` because none of its effects were real, I dispose it and remove its key instead of only skipping it, so no empty compositor stays registered. `Dispose` keeps the existing unloads, then disposes every remaining compositor and clears the map. I change the clear loop's `return` to `continue`. I could instead rekey compositors by camera so reloads reuse them, but the queue is rebuilt anyway and the key shape is used elsewhere, so removing entries is the smaller change.

Edge cases: the first load of a camera has no old queue, so nothing is removed. If a quality has no compositor for the old queue, it is just passed over. Removing from the dictionary while enumerating `_qualities`, not the dictionary itself, is fine. A test should reload a camera and check that the old compositors are disposed and no longer keyed. It should also check that disposing the processor disposes every compositor.